The subject search routine `dibujaBusqueda` has leftover clutter. It calls `ToString()` on text that is already a string, and it builds a `DataGridViewRow` with a set height for each match but never uses that row. The routine should be tidied so it reads clearly, with search behaviour left unchanged.

In `dibujaBusqueda` the search value comes from `textBoxMateria.Text.ToString().Trim().ToUpper()`. `Text` is already a string, so the `ToString()` call does nothing and can go. Inside the loop, each non-empty `materia` creates a `DataGridViewRow` named `dgvr` and sets its height to 23. Then it calls `dataGridViewOpcionesBusqueda.Rows.Add()` with no arguments and writes into `Rows[pos].Cells[0]`. The `dgvr` object is never passed anywhere, so the height of 23 never reaches the grid. It is just a wasted allocation per match.

One option is to keep the height by passing `dgvr` to `Rows.Add`. That would change how the rows look, and this is only a tidy-up, so I'm deleting the dead object instead. Rows keep whatever height they display with now. A check should show that an empty search still hides the grid, that matches fill column 0 in order, and that search results are the same as before.